No automated job yet covers a member who runs a class search from the Bookings tab, then runs an induction search with "hide unavailable" switched on from the home tile's induction page, and then opens saved searches. In that case the class search should be the only recent search, the induction search should not appear, and saving that recent search as a favourite should leave the recent list empty. Nothing should be thrown along the way. This path crosses two search flows and the favourites screen, so it can regress without anyone noticing. It needs an end-to-end job that fails when it does.

The job suite already drives the app through AppSteps: it opens tabs, waits on view models with UntilAsync, and follows the navigation stack through HostPlatform.Screen.WaitForAsync. Jobs 14 onward describe what a member does. There is no job that mixes the class filter, the induction filter and the favourites screen. I want this to be a job rather than a unit test. The point is what reaches the recent list after two filters are confirmed from two different places, and then what saving a favourite does to that list. Only the real navigation and persistence path shows that.

Both searches need the same routine: open the filter page, wait until ConfirmCommand can execute, confirm, then wait for the stack to return to the page that opened it. I will put that in a private helper next to OpenDetailsAsync rather than write it twice. It takes an ActivitiesSubTabViewModel and a predicate for the page to land back on. I plan to pass the InductionBookingsPageViewModel to it as well. That probably works because the induction view model derives from ActivitiesSubTabViewModel and shares ShowFilterCommand, but I need to confirm that before relying on it. The back predicate differs per caller: BookingsTabPage for classes, InductionBookingsPage for inductions.

The hide-unavailable option needs care. In the UI the toggle's binding writes HideUnavailableActivities and then runs HideUnavailableCommand. Calling only the command, or only the setter, would not reproduce what a member does. So the helper does both on the main thread, in that order. Afterwards it waits again for ConfirmCommand to become executable, because the command may reload or validate before confirm is allowed. The flag defaults to false, so the class search goes through the plain path.

For the induction page, I first wait for the home tab's OnboardingBookInductionTile and tap it through its view model's TileTappedCommand. Then I wait for InductionBookingsPage to be shown, and for its SearchResults to be non-empty before I filter. On the classes side I wait the same way for the ActivitiesSubTabView's view model to have results. The member is riley.new@example.com, who is presumably still being onboarded so that the induction tile shows. I should check the fixture data for that account.

For the check, I return to the Bookings tab and run ShowFavouritesCommand. Then I wait for ActivitySearchFavouritesPage and read its view model. SingleOrDefault on RecentFilters asserts that exactly one recent search exists, which is the class search. I wait with UntilAsync for it to be non-null, because the list may load asynchronously. Then I run SaveRecentSearchAsFavouriteCommand with that filter and wait for FavoriteFilters to hold a single entry. Last, I wait until RecentFilters no longer contains the saved filter and assert that the list is empty. Waiting first and then asserting empty keeps the check from racing the update. It also catches the case where some other entry, such as the induction search, is still left behind.

The job must pin down four things. There is exactly one recent search before saving. There is exactly one favourite after saving. There are no recent searches left. steps.App.UnhandledExceptions is empty, which follows the convention of the other jobs. No production code should need to change for this. If the job fails, that points at how the induction filter or the favourite save treats the recent list.